Toolbar buttons created from commands show only the command's caption text; the command's small icon never appears, even when one is defined. Buttons should display both the caption and the command's small icon so the toolbar is easier to scan and matches the menus.

Right now `CreateItem` builds a `BarButtonItem` from `command.Caption` alone. It then ties `Enabled` to `CanExecute`, refreshing it on `CanExecuteChanged`. The command already carries a `SmallGlyph`, but nothing passes it to the item, so every button is text-only. Toolbars want the small image, so `SmallGlyph` is the right property here. The simplest fix is to set `Glyph` in an object initializer where the item is constructed. A separate step afterwards, or a new constructor overload, would gain nothing. I'll also update the summary comment to mention the caption and the icon.

If a command has no small glyph, the property is probably null. That should simply leave the button text-only as today, though it's worth confirming the bar control handles a null glyph without complaint. A test should check two things: a command with a `SmallGlyph` produces an item whose `Glyph` is that same image, and a command without one still produces a working, correctly enabled button.